On the sea PvE stage, a melee pirate that boards a ship should start a fight group that takes over from that ship's PvE AI. The PvE AI can't be reached or switched off the way other ship AIs can, so it keeps running during the fight. It should stop, and each fight group should fight at its ship's own damage.

LevelPveShipAI is a plain MonoBehaviour that keeps its own copies of what every ship AI needs: the isEnableAI flag and its property, the gameunit Ship, a spellCastRule and a timerAttack CTimer. ControllerSeaPvE adds it to each ship but keeps no reference to it. Because it is not the shared ship AI type, whatever a melee fight group uses to switch a ship's AI off probably can't see it.

I'll have it derive from StateMachineShipAI and drop the duplicated members, so the inherited ones are used. I still need to check that the base declares gameunit, isEnableAI, spellCastRule and timerAttack with matching names and access, and that its Awake doesn't clash with the one here. I prefer this to special-casing LevelPveShipAI inside the fight group code. ControllerSeaPvE then stores the added component in the ship's ai field. A test should pin down that a melee pirate boards the two ships one at a time, that every hit matches the ship's own damage of 40, and that the existing ranged test waits for FightMgr.IsGameOver before checking for "lose".